The indexer screen lets a user start, pause/resume and stop an indexing run, but there is no way to rebuild the index from scratch there. If the index is stale or damaged, the user has nothing on this screen to empty it and index everything again. A rebuild action should sit beside the other controls. It should be available only when no run is in progress, like Start. As with the other actions, the indexer itself should still decide whether policy allows it.

DialogIndexer builds its buttons through AddButton, passing a horizontal position, a resource key for the caption, and a delegate. Start calls IndexerJob.StartIndexing(false, true, false), Pause toggles IndexerJob.SetPaused, and Stop calls IndexerJob.StopIndexing. RefreshState runs on a one-second timer. It enables Start when nothing is running and enables Pause and Stop when a run is active. IndexerJob.StartIndexing already takes a third boolean, and Start passes false for it. I read that flag as the switch that empties the index before the run. That is probably right, but I still need to confirm it in IndexerJob. If it holds, a rebuild is just the same call with true, so I need no new entry point. Policy checks keep living in IndexerJob, as the class summary says.

I'll add a fifth button placed at 276, in the gap between Stop at 188 and the Hide button at 388. It uses the caption key IndexerToolStripButtonRebuildText. The "ToolStrip" in the name suggests the other captions also serve a toolbar elsewhere. This key probably does not exist yet, so every language resource file needs an entry. Otherwise LanguageService will return something empty or a fallback. The class summary should also describe the rebuild action.

A rebuild must not start on top of a running job, so the new button's enabled state follows Start's: enabled exactly when not running. I'll set both in the same assignment in RefreshState so the two cannot drift apart. A test should check two things. Clicking the button starts indexing with the clear flag set. The button is disabled while a run is active and enabled again once the run stops.